The partial class DatasetParameterContainer declares the same data object fields, such as STD_LockingState_1 and LocalUserLevel, in several of its files, so the container does not compile. Each field should exist exactly once, with its name unchanged, because dependency attributes reference those names as strings.

This file declares LocalUserLevel, CDIIP_DHCPClientOnOff_1 and STD_LockingState_1 as public fields. Other partial files of the same class also declare STD_LockingState_1 and LocalUserLevel, along with shared names such as SU_VolumeFlow_1 and TIC_TotUnit_1. C# rejects a member defined twice across the parts of one partial class. I will remove this file's copies so each field has a single declaration, which probably lives in a part not touched here. I still need to check that exactly one declaration of each name remains somewhere.

I won't rename or wrap the fields. DependencyAttribute and the refresh attributes find them by exact string, so the names must stay the same. The field types also need a look: the other parts use EDD types for these fields, and the declaration I keep must have the type the attributes expect.

A test should check that the project builds. It should also use reflection to check that every name used in a dependency string resolves to exactly one field on the container.